The high-scores screen fails when one list, such as "by level", has only low-score rows and no regular rows. Computing the largest regular rank fails on the empty list. The screen should open and show the low-score rows instead of breaking.

The block that merges low scores into the table takes `scores.Max(x => x.Number)` for the highest regular rank. It then calls `scores.Max` again inside the `Where` filter for every low score. LINQ `Max` on an empty sequence throws, so an empty regular list with a non-empty low list crashes the screen. `lowScores.OrderBy(...).First()` and `lowScores.Min` also assume the low list has rows, probably because an enclosing check guarantees that; I still need to confirm it.

I'll compute `maxHighScore` once, as `Select(x => x.Number).DefaultIfEmpty(0).Max()`, and reuse it in the filter. That removes the second throwing call and the per-row recomputation. Zero works as a floor because ranks probably start at 1, so every low row passes the `> maxHighScore` filter. The ellipsis condition also reads `maxHighScore`, and I need to check what it does when the value is 0. The test should set the by-level regular list to empty and the low list to one row, open High Scores, and assert that the row appears.